When playing online, a forced transformation that has to wait for room above the player never actually happens once room appears. Worse, the player is then stuck: pressing any transformation key does nothing afterwards. A forced transformation should wait for room, then take place online just as it does offline, and other transformation requests should work again afterwards.

In the online part of the transform coroutine, one branch polls with WaitForSeconds(0.5f) until there is room for the new body. Only the other branch locks the creature down, plays the idle animations and sends TransformInto to $NetworkManager. So when the polling branch finishes, the coroutine just hits yield break and nothing is sent. waitingTransform is also never reset: the only place that clears it is at the end of the local transformation path. That path probably never runs on this client for a networked transform, so every later request stays blocked.

My fix is to stop treating the two cases as alternatives. The wait becomes a step that comes first, and the lockdown, idle animations and TransformInto message then run in both cases. I clear waitingTransform as soon as the polling ends, in that same online block, so later key presses are not stuck behind it. I also reword the comment at the offline clearing site so it no longer claims to be the only place the flag is cleared.

A test should cover the whole online sequence. With an obstacle just above the head, the player must not change. Once the obstacle moves away, the old body must go. After that, another transformation key must still produce the new form, without errors.